Every game's "first play is the tutorial then the game" test repeats the same setup and checks. Each one starts a play with a `-1` record, waits for the engine, asserts the interactive tutorial, drives it, then asserts the normal engine. The boilerplate is copied across many test classes and can drift. The wanted outcome is one shared way to express a first play, so that each test states only its game-specific tutorial taps.

Today each FirstPlayIsTheTutorialThenTheGame test constructs `new GamePlay(Game, level, new[] { -1 })`. It waits up to 120 via `Engine.RunUntil` for `GameGM.instance.currentGameEngine` to be non-zero and asserts `interactiveTutorial`. It then calls `play.Tutorial` with a per-step action and finally asserts `normal`. Only the level and the step lambda differ between games. I want a static `GamePlay.FirstPlay(Game, level, step)` that does the construction, the wait, both engine assertions and the tutorial run, and returns the play. Tests then keep their own `tutorialProgress` and record assertions.

I prefer this to a shared base-class test method. The per-game lambdas capture game-specific presenters and step logic, so a factory that takes the lambda fits better. The engine-state checks must still fail the test when violated, so `FirstPlay` should assert rather than silently continue. It should pass the level through unchanged, since some games start at 5 rather than 1. Every game's test gets the same rewrite, so probably all the other test classes need the same edit. The tests should still pin down `tutorialProgress`, their records, and no engine exceptions.